The generated levels and the boss map are nearly empty shells. Floors can't be teleported onto. Doorways between tile sets are bare invisible blockers. Cover is only crates and desks. There are no ammo machines, emergency pistol cases, loot crates, lab tanks, gas leaks, claymores or ambient sounds. The save lever exists only in a separate hand-built save level. Tests therefore never exercise these gameplay pieces where a player actually meets them. The levels should carry what a real run offers, and the save corner should appear beside the lift once a level is cleared.

Right now each tile set built by TileSet puts one blank piece in each group MapAssetManager reads. The floor has a collider but no teleport layer or tag, the connector frame is empty, wall cover is a single crate, and open cover is a desk whose RandomProp spawns a plain Monitor or Plant prefab. Door() makes a ConnectorDoor whose only content is an invisible MapPathInvisible leaf. Static maps get a floor collider and nothing else. The save lever lives in HQ.SaveLevel, a throwaway scene that the headquarters test registers in place of map01_sewers. So the level the player walks into in that test isn't a generated level at all.

The cause is simply that the level builders satisfy map generation, not play. I want every group to hold at least one piece that runs the real game scripts. Floors get the TeleportSurface layer and TeleportPlane tag, and static maps also get ResetPlayerLocation. Connector frames get an Enemies.Claymore, with a RandomSoundOffset on its hum; the game removes most of them. Open cover gains a loot crate and a lab tank, and wall cosmetics gain a gas leak with a looping hiss. Level stations, an AmmoVender with three slot transforms and an EmergencyFirearm glass case, sit as wall cover. The rare ones get lower commonness factors, so they don't crowd out the plain pieces. Piece probably already adds the Commonness I adjust. A Station helper and a Top helper keep the cabinet and its on-top positions consistent.

For doors, I could keep the invisible leaf and just add a component to it. But Enemies already builds sliding doors and animated double doors, so Doors returns one of each, with the double door at half commonness. The desk monitor should really break. The existing Enemies.Breakable builds a part inside a parent, which RandomProp can't use. So it becomes a prefab factory taking a name and break force, and a shared Debris helper produces the broken version. The emergency case's glass reuses that helper.

The save corner moves into the elevator group, so every generated level has one beside the lift. HQ.SaveCorner drops its nextMap argument and its own exit volume, because the lift's NextLevelTrigger already leads on. HQ.SaveLevel goes away. The corner stays hidden until the map is clear, and its sensor and sign positions become local to the corner. The boss map is static, so BossStations places a vender and a case behind the start. It also adds a gas leak under a DifficultyModifier limited to Hard and Spicy. Ambient drips go on the map with an AudioReplacer pointing at drip.wav, so a StreamingAssets file can override them.

Edge cases matter here. The lever now sits under a rotated elevator, so tests can't assume it swings about world axes. The claymores and gas leaks could hurt a player during unrelated tests. Hopefully their low commonness keeps that rare, but it still needs a look. The boss case's pistol options depend on EmergencyFirearm's own unlock logic, which I'm not changing.

On the test side, the headquarters test stops registering the save scenes. It should assert that SaveLever is absent on arrival and present after a ClearLevel helper kills the map's enemies. PullLever should move the hand along the lever parent's up and forward axes. The SMG should spawn at the left controller rather than a fixed world point, since the generated layout no longer guarantees that spot is free.